Removing the auditing (SSISOps) framework from a package is incomplete. Only OnLogEvent, OnProgress, OnInformation and OnError handlers are recognised as the framework's, so its OnWarning, OnPreExecute, OnPostExecute, OnPreValidate and OnPostValidate handlers stay in the cleaned package. Those leftovers still log to an audit store the user meant to drop. Removal should also treat these five events as framework handlers. The data-flow rewiring that reconnects components around removed audit components, and the upstream path lookup, must keep working against the pipeline helpers the project now provides.

The recognition check that decides whether an event handler belongs to SSISOps compares ehAny.Name against only OnLogEvent, OnProgress, OnInformation and OnError. Anything else is skipped, so when the framework also hooks warnings or the execute and validate phases, those handlers never reach the "Found SSISOPS object" branch. They are not removed, and the package keeps partial auditing. I widen the same Or chain with OnWarning, OnPreExecute, OnPostExecute, OnPreValidate and OnPostValidate. This keeps the existing shape, and the iSpecificRelated logic that follows still decides what happens to each matched handler. I don't turn it into a loose "starts with On" test, because that could catch user handlers such as OnTaskFailed or OnVariableValueChanged that the framework probably never adds.

The second part is the pipeline rewiring inside the removal loop. It picks an output from ResultOutput, either the normal one without a downstream path or the error output when bIsErrorOutput is set. It then picks an input on ResultInput without an upstream path and tries three connections in turn: the chosen output, then the default output, then a metadata-based repair link. If the last attempt throws, the outer Catch reports and rethrows. The upstream lookup further down uses the same input helper with False. These calls go through long-named helpers: GetOutputWithoutDownstreamPathFromPipeLineComponent, GetErrorOutputFromPipeLineComponent, GetInputWithoutUpstreamPathFromPipeLineComponent, ConnectPipeLineComponents and ConnectPipeLineComponentsByMetaData. The members this part of PackageManager relies on are being gathered into a new partial piece. I switch to GetOutputCollection, GetErrorCollection and GetInputCollection, and AddPath for both the plain two-endpoint connection and the five-argument metadata repair. I still need to confirm where those are declared, that AddPath has both overloads, and that each keeps the old meaning: the True/False flag, "without existing path", and the error output.

I keep the control flow exactly as it is: the same fallback order, the same Nothing check on ResultInput and ResultOutput, and the CType casts to IDTSOutput100 and IDTSInput100. Only the called names change, so any difference in behaviour would come from the helpers themselves, which narrows what I have to verify.

For edge cases, a package that carries only some of the new handlers must lose just those. A package whose handlers share none of these names must be left alone. On the rewiring side, the error-output branch and the two fallbacks have to stay reachable. When the input helper returns Nothing, the upstream search must still return Nothing without walking PathCollection.

A test should build a package with each of the nine handler names attached by the framework and check that removal leaves none of them. A user handler with another name must survive. A second check should remove an audit component sitting between two data-flow components and confirm a single path now joins them, both for the normal output and for the error output.